The Home command sends the wrong machine signals. With Param "Z" or "z" it sends a retry signal, and otherwise it sends a recover signal. It should home the Z axis for "Z" and the X/Y axes otherwise, so that the home button actually moves the head home.

Home() chooses between VMSIGNALS.SIGNAL_RETRY and VMSIGNALS.SIGNAL_RECOVER depending on whether Param is "Z" or "z", then passes the result to Server.SendVmSignalNoReply. Those two names describe abort handling, not homing, so the button probably triggers a retry or recovery instead of any axis move. The signal set now lives in the plain Imported namespace instead of Control.Imported, and it has dedicated SIGNAL_HOMEZ and SIGNAL_HOMEXY values. I'll switch the using directive and map "Z"/"z" to SIGNAL_HOMEZ and everything else to SIGNAL_HOMEXY.

I'm keeping the existing case check and the fire-and-forget send, not introducing a new parser. Any other Param, including null or an empty string, still falls through to the X/Y home, which seems the sensible default. The other view models that import Control.Imported need the same namespace switch to compile, and any references to renamed enum members elsewhere still need a look. A test should pin down that "Z" and "z" send SIGNAL_HOMEZ and that any other value sends SIGNAL_HOMEXY.